The report-building path in AddToDatabase still casts `millSetup.HotHead` to float before passing it to the continuous and isothermal report builders. Elsewhere the run-out code drops the same kind of redundant float casts. This call site should match, so the numeric types read plainly.

Today, when `AddToDatabase` builds the archive, it picks `ContinuousQuenching.GetReport` when `QuenchingStrategy` is Continuous. For any other strategy it picks `IsothermalQuenching.GetReport`. Both calls pass `(float)millSetup.HotHead`. The same kind of cast sits around `FlowBounds[i].Lower`/`Upper`, `CTAdaptation` and the `Temperatures` fields in the state machine, and those casts are being removed at the same time. So the setup values are probably already float, or are becoming float, and the cast here no longer does anything. I am removing it at both call sites. I am not adding a conversion inside `GetReport`, because the goal is to stop translating between types, not to move the translation somewhere else.

This depends on `HotHead` really being float and on the `GetReport` parameters taking float. I still need to check both before relying on it. If either is double, the build fails, or the call quietly binds to a wider overload. A compile check is the main guard here. A report test should confirm that the hot-head value stored in the archive is unchanged for both strategies.